The test helper that starts a given level finds the level's button on the world map by a hard-coded scene path. With the level count going from 20 to 26, tests should be able to start any level, including the new ones, and not break when the world-map hierarchy is named or laid out differently.

Right now the helper builds a string like "WorldMap/WorldMapSetter/Stage_N/LevelBall_M" from the level number and hands it to Host.Send for "OnDown" and "OnClick". That ties the test to exact GameObject names and nesting. The spec checks elsewhere now expect MAX_LEVEL "26" and 26 map entries, so levels 21–26 live in a third stage. The path probably no longer matches reliably for those balls, and any rename in the hierarchy would break it without a clear error.

I would rather get the ball through the game's own objects, Core.sceneManager.worldMap.worldMapSetter, then stageList and levelBalls, and call SendMessage on its gameObject. That way the test follows what the map actually holds. I keep the stage index at (level - 1) / 10 + 1, the same number the Stage_ name used. levelBalls takes (level - 1) % 10 with no +1, so it is zero-based. I still need to check that stageList really takes that one-based stage number and does not start at 0, or the lookup will be off by one or fail on the last stage. The popup play button is still reached by path and is not touched. A test should start a level just past each ten-level boundary, such as 11 and 21, and also level 26.